The other-player attribute panel no longer matches the reworked message-popup call, which now takes an extra boolean before its arguments. Also, opening the panel should not require a user id when only the role id is known. The level-limit notice must still appear correctly.

Today the level-limit branch calls Singleton<MessageTotalMgr>.Instance.PushMessage(-120004, level_limit). PushMessage is being changed to take a boolean right after the message id, ahead of the format arguments. Other callers, such as ACEvolutionUI, now pass false in that slot. If I leave this call alone, it probably either stops compiling or binds level_limit to the wrong parameter, and the notice loses its value. So I pass false explicitly, matching the other callers, and keep level_limit as the format argument. I don't change which message id is shown.

InitOtherAttrbute currently requires a userId. Some callers only hold a role id, so I give userId a default of 0. isActiveAllianceBtn keeps its default of true. I still need to check that the rest of the panel treats a UserId of 0 as "unknown" and does not fetch or display with it.

A test should pin down two things. First, opening the panel with only a role id works. Second, the -120004 notice is pushed with false and still carries level_limit.